The explorer form's object-set and surface-checking code no longer builds against the rest of the ExplorerForm class and the Civil 3D API it targets. Calls and type names there no longer match what they refer to, and some imports point at namespaces the file does not use. The file should compile cleanly again, with refreshing the object set items list and checking surfaces for missing points behaving as before. Until it builds, the explorer cannot be shipped or tested.

After an object set is refreshed, the code repopulates lvObjectSetItems by calling fillObjectSetItemsLv with the single name returned by CvxListViewTools.GetSelectedItemNameFromLv. It then calls clearToolStripSelections(tsObjectSetItems) as if it were an ordinary method. In the partial class it is now declared as a nullable System.Reflection.MethodInfo field, so calling it directly cannot compile. The right call is Invoke, with the tool strip as the target and no arguments. fillObjectSetItemsLv now takes an array of names to reselect, so I wrap the one selected name in a string array rather than overloading the fill method. That keeps one code path for single and multiple selection. The surface check declares its result as SurfaceGeneralProperties, but the type that GetGeneralProperties returns is GeneralSurfaceProperties. NumberOfPoints is still read from it exactly as before. The CivDataTable alias and the Autodesk.Aec.PropertyData.Services import are unused, so I drop them to clear the unresolved references.

There are edge cases to check. When nothing is selected, GetSelectedItemNameFromLv probably returns null or empty, so the array holds one such entry, and fillObjectSetItemsLv needs to tolerate that. clearToolStripSelections is nullable, so I need to confirm it is always assigned before this refresh path runs. The snapshot collection is still disposed at the end, and the early returns still skip that. A test should cover refreshing with and without a selection and a surface with zero points.